When a TriangleMesh is handed to the ProRender shape, the shape should normalize the mesh's normals and leave them normalized in the caller's mesh. Today a List<Float3> indexer returns a copy of the element. Normalizing that copy changes nothing stored in the mesh. Normals must be writable per element in place.

TriangleMesh keeps Normals as a List<Float3>. Float3 is a struct, so mesh.Normals[i] hands back a copy. A mutating call like Normalize() on that copy is silently lost, and the mesh keeps its unnormalized normals. The options would be to read, normalize and assign back, or to build a new list. I would rather have a collection whose indexer returns a ref to the stored element, so list[i].Normalize() works directly. That is the ValueList<T> in the Collections namespace.

I am switching both the property type and the constructor's initializer, and adding a doc comment that explains why. ValueList has Add and is enumerable, so collection initializers like Normals = { ... } still compile. Callers that use List-only members (Insert, Remove, AddRange) probably need a look. A test should build a mesh with non-unit normals, declare it, render, and assert the stored normals come out unit length, including a non-axis one like (4,0,3) giving X ≈ 0.8.